The version-info class in ESRI.ArcGIS.Geodatabase offers only `IsOwner()`. Callers who need a version's name, description, access level, and created and modified times cannot read them. Expose these read-only details so version listings and properties dialogs can show them.

The class exposes only the `IsOwner()` extern, declared `virtual extern` with `MethodImpl(InternalCall)`. The interface it mirrors, `IVersionInfo`, is getting matching read-only properties: `VersionName`, `Description`, `Access`, `Created` and `Modified`. The class has to declare the same members, or it no longer matches its interface and callers that go through the class type cannot reach them. I follow the existing pattern. Each getter is a `virtual extern` property with `InternalCall` on the accessor. The string getters are marshalled as BStr and the two timestamps as Struct (VARIANT).

The timestamps stay `object`, not `DateTime`. That matches the interface, and it matches how `IHistoricalMarker.TimeStamp` is declared here too. Callers will have to cast the value and should not assume its type. `Access` uses the existing `esriVersionAccess` enum, the same one the new version dialog returns. A test should confirm that the class still satisfies `IVersionInfo`, and that each getter carries the expected return marshalling and has no setter.